The Player class has no place to keep per-player timing and direction state for the death blow, hit-stop and basic-attack combo windows. As a result, the death-blow camera cannot be handed back and the mobs shown again at the right moment. The facing axes from the start of the blow are lost. Hit-stop and the short follow-up window after the first basic-attack hit cannot be timed either. I want Player to hold this state itself so combat feel and camera behaviour stay consistent during these moves.

Player currently stores combat details like its attack and defence values and the default hit effect string strHitFX. Each is exposed through a protected accessor with an unclear short name (hkk, ࢃ, strDefaultAttackLink) that other partial parts of the class use. There is nothing that records when the death-blow camera should return, which way the player faced when the blow began, when a hit-stop started, or when the basic-attack window closes. Code elsewhere that needs those moments has nowhere to keep them.

I'll follow the existing pattern. There will be plainly named protected fields with doc comments: fDeathBlowCamTime, vecDeathBlowForward and vecDeathBlowRight, fHitStopTime and fCommonHitWindow. Each gets a matching protected property, named hkf, ࡁ, ࡔ, ࠑ and hkw, because the calling code in the other partial files probably refers to those names. The float fields use 0 to mean "nothing pending", which fits C# default initialisation, so no constructor change is needed. The comments document a 0.1 second hit-stop and a 0.2 second window. The code that starts and checks these timers lives elsewhere and still needs a look to make sure it uses the same values and resets each field to 0 once it is consumed.

The saved forward and right vectors matter because the player may turn during the blow. Holding the axes keeps the camera and effects stable. Tests should check a few things. The camera comes back and the mobs reappear once the stored time passes. Hit-stop ends after its interval. A second basic-attack hit inside the window is treated as part of the combo, and one after it is not.